The receipt's VAT line shows the wrong percentage whenever the configured VAT rate isn't a two-digit decimal like 0.15. A rate of 0.1 prints as "1%" instead of "10%". The printed percentage should always match the configured rate, since customers read it off the receipt.

Right now the VAT label comes from the text of `vatRatio`: the code takes everything after the first "." in `vatRatio.ToString()`. That only works by accident for 0.15, which gives "15". For 0.1 it gives "1", and for 0.075 it would give "075". If there's no "." at all, `IndexOf` returns -1, so the whole string is used. Cutting up the string is the root cause. Instead I'll compute the percentage as a number, `vatRatio * 100`, and format it with "0.##". That prints whole rates without decimals and keeps up to two decimal places for rates like 7.5. Rounding past two places is acceptable for a receipt. The decimal separator still follows the current culture, as other formatting here probably does.

The receipt test currently seeds 'VAT Amount' as 0.15, which hides the bug. I'll change the seed to 0.1. The test should then assert "+ VAT (10%)", a VAT value of R 9.90 on the R 99.00 subtotal, and a total of R 108.90. The per-category lines move too, to R 70.40 for Laundry and R 38.50 for Linen, because those totals depend on the VAT rate.